One-off dishes, whose numbers start with "99", have no way to find the highest number already used. Today the meal layer can only find the highest dish number within a food type. Without this, a new one-off dish cannot be given the next free "99…" number, so numbers may clash.

Right now the business class offers only GetMaxFoodNo(foodTypeId). It asks FoodsTableAdapter for the largest FoodNo within a single food type and returns an empty string when there is none. One-off dishes are not grouped by type. They are grouped by a number prefix, so a per-type lookup cannot find their highest number. I will add a method next to the existing one that takes a LIKE pattern, with "99%" as the intended use, and passes it to a new adapter query, GetMaxFoodNoLike. That query orders by length(FoodNo) desc and then FoodNo desc. This matters because FoodNo is a string: "9910" has to rank above "999", and a plain string sort would get that wrong.

Unlike the per-type method, this one returns null when no number matches. I will not turn null into an empty string. Callers can then tell "no one-off dish yet" apart from a real number, and the doc comment has to say so. A test should check three things: a longer number wins over a shorter one, the result is null when nothing matches, and numbers outside the pattern are ignored.